The shared library's sub-product types now sit in a different place, and this business-logic code no longer compiles against them. The sub-product lookups by product ID, the open-transactions and delivery ones, must build again and keep calling the same endpoint, with the same query and result models.

Today both lookups post to "SubProduct/GetSubProductByProductID" and deserialise the reply as a list of SharedLibrary.SubProduct.SubProduct.ViewModel. They build the request with a bare SubProduct.QueryModel carrying ProductID and IsActive. That double-qualified path assumes a SubProduct class inside a SubProduct namespace. The shared library now probably exposes ViewModel, QueryModel and the SubProductXProperties, SubProductXStuffGroup and SubProductXTypes models one level up, directly under SharedLibrary.SubProduct. So the old path no longer resolves, and the bare SubProduct name may now point at something else.

I could rewrite every reference in the file with its full name. Instead I'll add using aliases at the top so that SubProduct and the three relationship names resolve to the new SharedLibrary.SubProduct members. The existing short references then keep working unchanged, and only the two explicit ViewModel generic arguments need fixing. The store manager gets the same treatment, with aliases for ViewModel, QueryModel and SaveModel. I still need to check that the aliases don't clash with any namespace import already in the file. Other files that use the old nested path probably need the same fix. The check here is that the project builds and that both calls still send ProductID and IsActive and read the reply into the same view model list.